Several test classes that start MyPhotoIndex or make catalogues for it each carry their own copy of the same setup. Each one loads MyPhotoIndex.exe, builds a fresh index database in a temporary folder and points the configuration folder there. Each writes small JPEG pictures and adds them as rows, then sets IndexDb on the program's settings. The settings tests also keep their own private helper that opens the main window and cleans up plug-ins. The copies have started to drift apart. The setup should live in one place that every test class uses, so later fixes only have to be made once.

Right now the settings test class does its whole catalogue setup in its constructor. It creates the temp folder and sets XDG_CONFIG_HOME to it. It creates and connects an index.mdb through DataAccessProvider. It saves a 64×48 bitmap as a.jpg and inserts an ImagesDataTable row with FullPath and LastUpdated. Finally it reflects into ApplicationSettings.Default to set IndexDb. It also holds its own static ms_program assembly. It has a private WithMainWindow, which records how many plug-ins the Manager's m_plugins list holds, calls Main.OpenIndex, shows the form, and afterwards removes the plug-ins added since. It also has a private Field helper. The main-form and tags test classes do almost the same things line for line.

The copies have already diverged. The tags tests null out ApplicationSettings.ms_default before setting IndexDb, so the settings are read again from the new folder. The settings and main-form tests don't do this and just reuse whatever Default already exists. Each class also calls Assembly.LoadFrom on its own. That is a maintenance problem, and probably a source of order-dependent behaviour when the classes run in one process. I want a single internal static class, TestProgram. It loads the exe once and exposes it as Program. It also offers Settings and ResetSettings, a NewCatalogue(folder) that creates the database and points the settings at it, and AddPictures(folder, names…), which writes the JPEGs, inserts the rows and returns their ids. WithMainWindow and Field move there as well.

I considered a shared base class or an xUnit fixture instead. Reflection helpers with no state fit a static class better, though. With `using static MyPhotoIndex.Tests.TestProgram`, the call sites hardly change: ms_program becomes Program, and WithMainWindow, MenuItem's use of Field, and the rest keep working unqualified. The constructor collapses to NewCatalogue(m_folder) followed by AddPictures(m_folder, "a"). The settings tests don't need the returned ids, so they ignore them. The main-form and tags tests assign them to m_ids, which becomes a non-initialised readonly field.

One edge case is settings reset. If NewCatalogue resets the cached settings the way the tags tests do, the settings tests may behave slightly differently than before. They assert on SavedSetting("Language") and switch languages, so a fresh Default read from the test's own XDG_CONFIG_HOME is actually what they want. I still need to check that nothing relies on state carried over from an earlier Default. Another is the plug-in cleanup in WithMainWindow. It has to stay exactly as it is, removing only the entries added after the recorded count, because the main-form tests assert counts like effectsBefore + 5.

Once the helpers move out, this file no longer needs System.Data, System.Drawing, System.Drawing.Imaging, MyPhotoIndex.DataAccess, MyPhotoIndex.Interfaces.Plugins or MyPhotoIndex.Plugins, so I drop those usings. The other usings stay because the remaining helpers such as Get, and the tests themselves, still use reflection, Forms and controls. The other test classes get the same treatment. Any of their own copies of WithMainWindow or Field have to go, or they will clash with or shadow the shared ones.

No new test is needed, since this is a refactor. What matters is that the existing settings, main-form and tags tests still pass both alone and together. In particular, the Hebrew satellite assembly lookup through Program.GetSatelliteAssembly and the ApplicationContext.Instance reflection should behave as before, now that the assembly is loaded once instead of once per class.